The numbering commands no longer line up with the rest of the project. The project-save check is called with an option that the other commands have dropped. The connection-plate test also names categories that the numbering category set does not have: it lists cleats, end plates and base plates separately. Numbering should prompt a Save As on unsaved drawings, as the other commands do, and still treat all three plate kinds as connection plates.

Three numbering entry points call DaldeVexProjectEnsure.TryEnsureSavedProject with interactive: true. The other commands are changing their own calls from genericTitleBlock and requirePipeline to forceSaveAsWhenUnsaved: true. I take that as the option to use everywhere, probably because the ensure method's signature is being unified on it. So I give numbering the same call, keeping the discard of the paths out-parameter and the early return. In the first command that includes the "STOPPED save or project" marker. The behaviour I want is that an unsaved drawing is pushed through Save As before any numbering runs, and that nothing is numbered if that fails.

IsConnectionPlate resolves a category through NumberingCategoryMatcher.Resolve and compares it with ConnectionPlates and EndPlatesBasePlates. The category list has Cleats, EndPlates and BasePlates as separate members, so the test should accept any of those three. Plain equality on Cleats plus an is-or pattern for the other two keeps it short. I still need to check where the NumberingCategory enum now lives and that the matcher returns these members. Tests should check that Cleats, EndPlates and BasePlates each count as connection plates while Columns or Bracing do not. They should also check that an unsaved document stops the command when the Save As step fails.